The summary after a personal-best race, the loading screen and the quit dialog show raw string-table keys such as "StateGameRaceSummary.PersonalBest" instead of real text. Players should see proper wording, in German too, and the tests should check that wording rather than the keys.

The race-flow test that finishes with a personal best reads LabelTitle on StateGameRaceSummary. Today it expects the literal key "StateGameRaceSummary.PersonalBest", which means the string table hands back the key when no entry resolves. Once real strings load, that title becomes "New best time!", and the assertion has to say so. The time and sector labels below it are formatted through ModeGameRace.FormatTime and StateGameRaceSummary.convertSectorTime, not the string table, so those assertions stay as they are.

Loading real strings has a side effect. Player names taken from RaceSource.Header.Key were also passed through Translate. They are probably plain names, not table keys, so a strict lookup would no longer be a harmless pass-through. The HUD and the mobile decryptor notice should use the name itself as the fallback. The tests should pin the exact English texts: the summary title, the loading description "Parallel race, Ice" and the quit prompt. A German run should show translated track, mode and hint text.